Two private methods in GamePlayController have placeholder names, OnMouseDown1 and NewMethod, that say nothing about what they do. Anyone reading the input handling or the board reset has to open each body to understand it. Give them descriptive names without changing behaviour.

In Update, when Input.GetMouseButtonDown(0) fires and allowClick is true, the code calls OnMouseDown1. That method snaps nowPos and targePos to the mouse's world position and then runs FoundClick. The nested loop over size.y calls NewMethod(i, j), which only calls showers[i, j].ResetPlace(). The names look like leftovers from editor tooling. "OnMouseDown1" also sits uneasily next to Unity's OnMouseDown message, so a reader could wrongly assume the engine invokes it. I'm renaming them OnMousePressed and ResetPlace, to match what they do and the per-cell call they wrap.

I could inline NewMethod into the loop, but keeping a small named helper is the less intrusive choice. Both methods are private, so only the call sites in this class need updating. It is still worth searching for any string-based invocation such as SendMessage or Invoke naming them. No behaviour changes. A test would only confirm that clicking still sets nowPos and that the reset still clears every cell.